The leave sync can hang. When it downloads leave records, or the list of leave ids used to check deletions, it keeps asking the server for pages until it has read as many rows as the server's count. If the server returns fewer rows than it reported and then an empty page, the client asks for the same offset forever and the sync never finishes. An empty page should end the download instead.

Separately, the client-side leave count and id query skip rows whose lastupdate equals the last sync time. Those rows should be included.

In the download loop, readInAmount is both the offset passed to SelectTgLeaveArray and the guard in `while ( total > readInAmount )`. It only goes up once per row returned. If a page comes back empty while total is still larger, readInAmount stays the same, the same page is requested again, and the loop spins. The existing comment already admits this. The id loop that uses SelectTgLeaveIdArray with DownloadKeyLimit works the same way and has the same flaw. The count can go stale, for example if rows change between the count and the fetch, so trusting it alone is not enough.

The smallest fix I can see is to note readInAmount at the top of each pass and break if the pass read nothing. Capping the number of retries would still waste calls. Re-reading the count each time would add round trips and could still drift. An empty page is a clear sign that the server has nothing more. The early `return false` on a sync error stays as it is, and progress counting still happens per row. I'm adding the same guard to the matching paging loops in the site-access and tacho card sync code, and updating the comment here so it describes the new behaviour.

The two client queries on the leave table filter with `lastupdate < _LastSync`. That drops rows stamped exactly at _LastSync, so clientTotal and the id set can disagree with what the server side considers current. I'm changing both to `<=` so they stay consistent with each other. Whether the server's cut-off is inclusive still needs a look. Tests should cover three cases: a server that reports a total above the rows it will return and then sends an empty page, where the loop must end with the correct inserted count; a normal multi-page run, which must be unchanged; and a leave row whose lastupdate equals _LastSync, which must be counted and listed.